Several local variables in the map and coverage code have names that do not match what they hold, and that misleads anyone reading the code. A ground-resolution value is called `pixel`. The map view's width and height are called `left` and `top`. A list of lat/lng points is called `lat`. Elsewhere, corner points and grid indices carry similarly confusing names. I want these renamed so each name says what the value is. Behaviour must stay exactly the same. The goal is readability, so the bounding and circle-drawing logic can be maintained with confidence.

In the circle-drawing method, `pixel` comes from `GetGroundResolution`, which returns metres per pixel. It is not a pixel. Dividing `AerialSurveyRange` by it gives `ratio`, the radius in pixels. The guard `AerialSurveyRange > pixel` therefore reads like a comparison of metres with pixels, when it really compares metres with metres per pixel. Next, `left` and `top` are assigned `Map.ActualWidth` and `Map.ActualHeight`. They are then used as the far x and far y coordinates of the view enlarged by one radius on each side, which makes them look like edge offsets when they are sizes. In the points setter, the list named `lat` holds full `PointLatLng` values, not latitudes.

I'm renaming these to `groundResolution`, `viewWidth`, `viewHeight` and `latLngs`. Every use inside each scope changes with them, including the `FromLocalToLatLng` calls that build `loc1` and `loc2`. The arithmetic, the casts and the order of arguments stay exactly as they are, so the enlarged view covers the same rectangle as before. I'm not touching `ratio`, `loc1`, `loc2` or `originpoint`; they are understandable enough for now. Restructuring the code is out of scope, because the point is a change that can be reviewed as behaviour-neutral.

The same clean-up runs through related files. The visible-marker test's `topleft`/`lowright` become `bottomLeft`/`topRight`, matching the existing comment that they are the south-west and north-east corners. The coverage grid's `a1`/`b1` become `latIndex`/`lngIndex`. A redundant temporary in the footprint calculation is inlined. No test should need to change. Existing behaviour checks, if any, should pass unchanged, and a build confirms that no reference was missed.